The objects library does not build cleanly: `Column` is declared as a partial class in the interfaces file but as a plain class in its main file, and the interfaces file mixes an implementation into what should be contract declarations. The build should succeed, with `Column`'s implementation kept with the class.

Right now the file that declares `IBinarySerialize` also holds a second `partial class Column` with a cached `Members` enumerator and `MembersInRange`. The main `Column` declaration lacks `partial`, so the two pieces conflict. I'm marking the main declaration `partial`, as I'm doing for `Table` and `QubeXLObject`, and taking the block out of the interfaces file. Adding `partial` alone would also compile, but it would leave implementation hidden beside interface declarations. Moving it keeps the file to contracts only.

I need to check every caller of `Members` and `MembersInRange` and make sure those members still resolve. If they are kept, they should probably live with the rest of `Column`. A few things should be handled there. The `_members` cache from `Data.ValueCounts()` is never cleared when the data changes. `MembersInRange` uses inclusive bounds. It casts each member to `IComparable`, which throws on values that are not comparable. It can also fail when a member and a bound are different numeric types, such as an int against a double. The new `ValueComparisons` helpers convert convertible non-string, non-DateTime values to double, so they are probably the right tool for that comparison.

A test should confirm that the project builds. It should also check that distinct members are returned, that both range bounds are included, and that mixed numeric types compare without throwing.